The page migration code still calls PageCreator through its old XAML-named methods, GetPageDataFromXaml and SaveXamlFile. PageCreator's load and save entry points now have neutral page-level names, so the migration has to follow them. Otherwise the project no longer builds and existing projects cannot have their pages converted.

This migration loops over every file in the project's Pages folder. For each one it reads the text and turns it into a page object. If the page is an AlveMexTilePage, it applies the tile naming rule. It then runs Convert on the page as an ElementBase and writes it back to the same path with an XmlSerializer built for the page's runtime type. Both PageCreator calls use the old XAML-flavoured names. I'm moving them to DeserializePage and SavePage. The arguments stay the same: the raw file text for loading, and the serializer, path and object for saving. That is all this file needs. I'm not adding a local wrapper or alias, because that would keep the old vocabulary alive in one corner of the code.

Other parts of the codebase are also moving to new identifiers. The migration code now uses enum members such as MobileOS.tvOS and UpnpDeviceAttribute.power, so further call sites probably still need a look.

A test should migrate a sample project folder and check two things. First, each page round-trips through the renamed calls. Second, an unnamed tile comes out named "Tile".